When a saved memorial data file is loaded back into the form, the responsible professional's council type (CFTA, CFT, CRT, CAU, RRT) is not recovered. Every file comes back as CREA, and the council tag stays stuck to the front of the registration number. The loader should show the saved council type in ComboBox2 and leave a clean registration number. Otherwise users have to fix both fields by hand every time they reopen a file.

The lines just before this block read their values with Mid(X71, 4) and Mid(X72, 4). So each saved line starts with a three-character label, and the real content begins at position 4. The council check on X73 ignores that and looks for the tags at position 1, where they can never be. Every line falls into the Else branch. That branch drops three characters and sets CREA, which leaves something like "CFT12345" as the number. The matching branches have a second bug even if they did match. They trim X73 first and only then take ComboBox2.Text from the trimmed string, so the combo would get the start of the registration number rather than the tag.

I want to test the tag at position 4 and set ComboBox2.Text from those same characters before cutting X73. Then I cut after the tag: from position 8 for the four-letter CFTA and from position 7 for the three-letter ones. CFTA still has to be tested before CFT, since CFT is its prefix. The Else branch stays as it is, dropping the three-character label and defaulting to CREA. The same block appears in other places in this form, so those copies need the same correction.

A test should load a line carrying CFTA and check that the combo shows CFTA and the leftover has no stray "A". It should do the same for a three-letter tag and for an untagged line that should still come back as CREA.